Two alert bugs need fixing. Checking alerts when the user has none crashes. Also, saving a shorter alert list over a longer saved one leaves stale bytes at the end of the file. Checking with no alerts should do nothing, and the saved file should hold exactly the current list.

When the alerts are checked, LastAlertIndex is reset to 0 if it is at or past UserAlerts.Count. With an empty list that still leaves index 0, and UserAlerts[LastAlertIndex] then throws. The fix is an early return when the count is zero, placed after the wrap. The wrap still resets the index, and no search is made. Guarding only the indexer would be less clear, because nothing after it means anything without an alert. The existing comment that says the empty case still fails also has to change.

SaveAlerts opens the file with FileMode.OpenOrCreate, which does not truncate. A shorter serialized list therefore leaves old bytes after the new data. FileMode.Create truncates, so it fixes this without a separate SetLength call. A test should check that an empty alert list makes no search requests. It should also save two alerts, remove one, and save again. The file should then be smaller, and reloading it should give only the remaining alert.